Comparing values that come from a DateDescriptor throws an exception whenever the descriptor holds the minimum date, because its value comes back as an empty string rather than a date. Such a descriptor should compare as the empty date. A descriptor with no date value should count as not comparable instead of crashing.

In this switch, the DateDescriptor case casts the result of GetValue() straight to DateTime and returns true. The existing comment already says the problem: when the descriptor holds the minimum date, GetValue() returns an empty string, so the unboxing cast throws. It would also throw for any other non-DateTime result, such as null.

I'll pattern-match rather than cast. A DateTime is returned as before with true. Otherwise I set value to Constants.Constants.MinDateTimeLocal.Date so the out parameter always holds a sensible empty date. I return true only when the object is an empty string, which is the minimum-date case. Null, a non-empty string or anything else returns false, meaning not comparable. I could also wrap the cast in a try/catch, but type checks are cheaper and make each case explicit. The DateTimeDescriptor branch still uses a hard cast. I'll leave it for now, though it probably deserves a check too. Tests should cover a normal date, the minimum date (true, MinDateTimeLocal.Date), and a descriptor with no value (false).